The Game class no longer compiles. This part of the partial class uses several pieces of state that are never declared, including the tavern idle timer and its "script asked" flag. AutoPlay's name-only screenshot call also has nothing behind it. The build needs to work again so AutoPlay can run and save its screenshots.

Right now this part of Game reads and writes tavernIdle and tavernScriptAsked in the tavern idle check, which calls LeaveArena after 0.6 or 3 seconds. It probably also uses file, flashCount and talkOutcome, yet none of these are declared anywhere. The only screenshot helper is ShotTo, which needs a full path, but AutoPlay's calls probably pass just a name. I'll declare the missing fields at the top of this partial, so each piece of state sits next to the code that uses it, rather than in one catch-all file. The other partials get the same treatment. I'll also add a thin Shot(name) that forwards to ShotTo with AutoDir + name + ".png".

AutoDir comes from the AutoPlay partial and already ends in "/", so Shot should not add another separator. Callers should also pass names without an extension. Other parts of the build need fixing too: fields in the arena and map partials, the NamtarEntrance name, Items.Random in place of Random_, and FlashBolt's last parameter renamed to big. A test should check that the project compiles and that an AutoPlay run writes .png files into the auto folder under persistentDataPath.